The camera setup code picks per-model behaviour by comparing the camera model against bare numbers such as 8u, 29360141u and 5242893u. Nobody reading it can tell which model is Firefly, Grasshopper, Scorpion or the GS3 USB3 unit without looking the numbers up elsewhere. The same numbers are repeated in several places, and one check writes the value without the unsigned suffix. I want every model check in this file to use the named model identifiers the project already keeps, with no change in behaviour, so the code can be read and kept consistent.

Right now the frame-format setup and the camera start-up path branch on `_cameraModel` using numeric literals. The frame-format switch has cases 8u, 29360141u, 8388621u, 5242893u, 8388611u and 5242883u. Each case sets `Binning.MaxBinning`, fills in `PGRDef.V_MODE_INQ` entries with `maxWidth` and `maxHeight`, and registers `PGRFrameSetter` objects. The start-up code has a second switch on 5242893u, which sets `CLOCK_RATE` to high, and on 29360141u, which reads the data flash block. After that, a plain `if` compares against 29360141u for the frame-rate property, and a later `if` compares against an unsuffixed `8` to set 8 bits per pixel and a gamma of 1.35.

None of this is wrong at runtime. The problem is that the same six numbers are spread across several places with no names attached. The comment above the first case calls it the model with "only one custom setter", but it never says which model that is. A typo in any one copy would quietly send a camera down the wrong path, and nothing would show it.

The fix is to swap every literal for the matching named identifier on `PGRDef`. That class already holds shared definitions for this code, such as `IMAGE_DATA_FORMAT`, `CLOCK_RATE` and `V_MODE_INQ`, so the model identifiers belong there too. The names map as follows: 8 is FIREFLY_MV, 29360141 is GS3_U3_28S4M, 8388621 is GRASSHOPPER_03, 5242893 is GRASSHOPPER_20, 8388611 is SCORPION_03 and 5242883 is SCORPION_20. I could add private constants local to this class, or an enum, but an enum would force casts wherever `_cameraModel` is stored or compared. `PGRDef` is the single place the rest of the code already reaches into, so I'll use it.

Because these values are used as `case` labels, each one has to be a compile-time `const`, not `static readonly`. It also has to be typed so that it fits the `_cameraModel` switch, which is probably `uint` given the `u` suffixes. I still need to confirm that each `PGRDef` entry exists with exactly these values and is declared `const`. If any is missing or has a different value, that has to be sorted out in `PGRDef` first. Only this file is being edited, so I expect the definitions to be there already, but I'll check each number rather than assume it.

The unsuffixed `== 8` check is the one spot where the types differ today. Comparing against a `uint` constant keeps the same result as long as `_cameraModel` is unsigned, so behaviour stays the same. I also want to catch every place in this file that still tests the model by number, and to make sure the same constant is used each time for the GS3 model, which appears in three places. That way the switch and the `if` can't drift apart. The order of the switch arms and their bodies stays exactly as it is.

For testing, the main thing to pin down is that each named identifier equals its old literal value. A small assertion per model against the numbers above will do that. Beyond that, an existing run through `InitializeFrameFormats` for each model should yield the same binning limit and the same set of frame-format keys as before. The Firefly path should still end up with 8 bits per pixel and a gamma of 1.35.